When a user is added, updated or deleted through the API-backed user service, the method returns before the entity event has been handled. Listeners may still be working, and any error they raise goes unseen. Callers should only get control back once the event has been fully raised.

In ApiUserService, AddAsync, UpdateAsync and the delete method call _entityEventStore.Raise with an EntityCreatedEvent, EntityUpdatedEvent or EntityDeletedEvent for User/Guid, and they discard the result. Raise probably returns a Task, so each call is fire-and-forget. The service method completes while subscribers are still running. A caller that awaits AddAsync and then reads a list or cache refreshed by those subscribers can see stale data, and an exception thrown by a handler is never observed.

The fix is to await each Raise before returning the id or result. The return values stay the same. I am not wrapping the calls or adding a separate completion hook, because a plain await fits the existing async signatures. With the await, a failing handler's exception now reaches the caller after the server call has already succeeded. Callers may need a look for that. A test should pin down that each method's returned task does not complete until the raised event's handlers finish, and that a handler exception reaches the caller.